Modals receive their lifecycle events in different orders depending on how they open. A plain open gives Attach, Show, InAnimationFinished with no Enter at all. A modal that takes over from a closing one gives Attach, Enter, Show, InAnimationFinished. Modal content therefore has to guess which path it is on, and GameStartModal keeps two branches for it: the IN animation plays on either Show or Enter, and the countdown starts in either of two places. Every modal should get the same sequence, Attach, Show, Enter, InAnimationFinished, however it enters. After a hide, Show should still fire again.

Today ShowModal only publishes AtModalShow once `entered` is true. AtModalEnter goes out only from SetStartEnterAnimationAllowed, which the transition path uses. AfterEnterAnimationFinished sets `entered`, publishes AtModalShow itself if the view is visible and not yet shown, then publishes AtModalInAnimationFinished. So Show is held back until the enter ends, and Enter is simply skipped on a plain open. That split is why GameStartModal tracks `hadEnterAnimation`.

I'll make ShowModal publish Show whenever `!shown`, independent of `entered`. AfterEnterAnimationFinished then becomes the single place that emits Enter followed by InAnimationFinished, guarded by `!entered`. SetStartEnterAnimationAllowed just stores the callback and defers to it. A plain enter still skips the animation, but not the event. I could instead have added Enter to the plain path while keeping Show deferred, but then content would see Enter before Show on one path and need Show-time setup before it could animate. Show-first is simpler and matches what GameStartModal wants: init avatars on Show, IN animation on Enter, countdown once the animation event fires.

I set `entered` before publishing. A handler that calls AfterEnterAnimationFinished from inside AtModalEnter then won't re-emit events; it would probably just consume the pending callback early. I also publish through a local copy of `modal` in case a listener detaches it mid-sequence. AtModalShow no longer comes from AfterEnterAnimationFinished. I need to check that the view only becomes visible through ShowModal, so no modal loses Show. GameStartModal drops its flag. InAnimationsFinished now both starts the countdown and calls the node's AfterEnterAnimationFinished, which by then only releases the callback. The tests should pin Attach, Show, Enter, InFinished for both the plain open and the transition open, and the transition case should still wait for the closing modal to leave.